When the USB switcher's ReadWoDriver path cannot connect to the device, or writes fewer bytes than expected, it still reports success with no data. Callers have to null-check the payload to notice the failure, and a response dump is written even though nothing was received. A failed connect or write should come back as a communication-link error, with no payload and no empty dump.

Right now ReadWoDriver starts with receivedBytes as null and only fills it after a successful connect and a full write. When the write count nWrite doesn't match sendBytes.Length, or the connection to devProfile fails, the method only writes a trace line and falls through. Control then reaches the "Result size" log, WriteAllBytesDebug dumps a null response, and the method returns a success result. The existing comment admits this and puts the burden on callers to test the data. The simplest fix is to return (CallbackResult.ComlinkError, null) right in both failure branches, after their trace lines. That way the dump and the later timeout handling only run after a real exchange. I could instead set a flag and branch near the end, but early returns keep the success path as it is and stop the dump cleanly.

Both comments need updating so they match the new behaviour. Callers that currently null-check the data will still work, but I should probably look at whether any of them treat Success-with-null as a special case that now needs to handle ComlinkError. A test should check that a failed connect and a short write each return ComlinkError with a null payload and produce no response dump, while a good exchange behaves as before.